After browsing to a locked car in the car selection and then leaving with Escape, the store's "for sale" state carries over into the main scene. Tapping the settings button there then starts a purchase instead of opening settings. Leaving car selection should clear that state, so settings work normally.

When the car selection shows a locked car, the unibill object's Purchaser has tekoop set to true, and the store draws its styleKoop price button. LoadMainScene in guiCarSel runs moveIn, fades the camera and loads the main scene. It never resets tekoop, and the Purchaser probably survives the scene change. So the price button's hit area stays live over the spot where Scene1 puts its settings button, and a tap there is taken as a purchase request. The simplest fix is to set tekoop to false right after moveIn in LoadMainScene, since that is the exit path out of car selection. Escape probably routes through it, but I should confirm that. Hiding the button only in Scene1 would leave the stale flag in place for other code paths.

I'll extend the existing car test. It goes back to car selection and swipes to Desert 4, which is locked, then asserts that styleKoop was drawn, so we know the sale state really took hold. It then presses Escape and taps the settings position, 1175, 660. The test must show that "mute" appears and that no log entry after that point mentions a purchase.